The resize-drag code in the window-handling class has a couple of small blemishes: a stray double semicolon after setting the original top, and a guard in SetDragResize that casts the direction to int before comparing it with None, yet not when comparing it with All. Tidy these so the code reads consistently, with no change in behaviour.

When a drag starts, the code records LeftRect.Width, TopRect.Height and the interior grid's actual size, and the assignment to DragOriginalTop ends in two semicolons. The second one is an empty statement, harmless but noise. In SetDragResize, the early return fires when the direction is None or All. The None test casts both sides to int, and the All test compares the enum values directly. Both forms compare the same underlying values, so the casts add nothing and only make the two tests look different.

I am dropping the extra semicolon and comparing resizeDirection directly against CymeZa.ResizeDirection.None, matching the All test. The result is identical: None and All still return early, and every other direction goes on to the resize logic. This is purely cosmetic, so no new test is needed. Any existing test that checks None and All do not start a resize should still pass.